Several methods in the TBNetlib networking code create local variables that are never used: an upload-size counter that is accumulated but never read during file upload, and a boundary string built from the tick count in DownloadList, CommandNetFile and GetEndDate. They produce compiler warnings and mislead readers into thinking multipart boundaries or upload progress matter there. Tidy them away without changing behaviour.

In the upload loop, nUpSize is incremented by each readSize but, in what I can see, nothing reads it afterwards; the loop only writes buffer contents to reqStrm and then closes upFileStrm. Likewise DownloadList, CommandNetFile and GetEndDate each assign strBoundary from System.Environment.TickCount near their start (CommandNetFile and GetEndDate first declare strRes), a pattern probably copied from the multipart upload code, yet these methods seem to build plain form requests with the utf-8 encoder and never touch the boundary. I should confirm with a search inside each method that neither name is referenced later before deleting them.

Rather than wiring nUpSize into some progress report or size check, which the surrounding code gives no hint of wanting, I simply drop the declarations. The read/write loop, the encoding setup and the error-string initialisation stay exactly as they are, so request bytes and return values are unchanged. Reading TickCount has no side effects worth keeping. There is nothing new to test; the useful check is that the project builds without these unused-variable warnings and that an upload and a list download still behave the same as before.